The data union in the SYSREADWRITE structure sits at the wrong byte offset, so values read back through DataByte, DataWord, DataDWord, DataFloat and the signed views come out shifted or garbled. The union should line up with where the native side actually places the data, so read/write values are correct.

SYSREADWRITE is an explicit-layout struct, and all the data views (DataByte, DataWord, DataDWord, DataSByte, DataInt16, DataInt32, DataFloat) overlap at FieldOffset(12). They sit at the end of the struct, as the comment notes, for vector marshalling. The header fields before them, ending with NumberofBytes, probably take up one more byte than 12 allows. That one-byte shift means every value is read from the wrong place. The fix is to move all seven overlapping fields to offset 13 together, so they stay one union and line up with the native layout.

I am not adding padding or reordering the header fields. Moving the union leaves the earlier offsets alone, and code that uses them keeps working. Offset 13 is odd, so the wider fields are unaligned. With explicit layout this is still allowed for these value types. Marshal.SizeOf grows by one byte, so I still need to check any code that computes buffer sizes by hand. A test should marshal a known byte buffer and confirm that DataByte, DataInt16, DataInt32 and DataFloat decode from byte 13 onward.